Shells fired at soldiers sometimes fly straight through them without registering a hit. Whether a soldier is hit depends on where the shell happens to be from frame to frame. A soldier standing anywhere in a shell's path should be hit every time, whatever the frame rate.

Each frame the shell casts a ray only 2 units ahead to look for objects tagged "character". The shell covers far more than 2 units per frame, so the checked stretches leave gaps. A soldier standing in one of those gaps is never seen, and nothing else catches them, because soldiers are deliberately found by ray and not by collision. I'll keep the ray approach rather than move to colliders or physics collision detection. That would change how hits work, and the existing damage rules depend on it: 27 health only while pd is nonzero, and the effect spawned 0.9 to 1.2 units above the soldier. I only make the ray as long as one frame's travel, 250f*Time.deltaTime, so consecutive casts join up. I should confirm 250 matches the shell's actual speed in its movement code. Whether the cast runs before or after the move doesn't matter, as long as each frame covers exactly one frame's span. The comment needs rewording too.

The test should place a soldier with pd above zero in the shell's path, 23 units off, between where two frames' moves end. It then waits 1.5 seconds and checks that GameManager.childcount drops from 2 to 1.